The charge capture to superbill clone rules name the diagnosis and procedure item types as living in the shared Common.Values namespace. Those items are the command's own nested types, so the mapping no longer matches the command. The rules need to refer to the right types so the domain layer builds and maps diagnoses and procedures correctly again.

The clone configuration maps the command's Diagnoses and Procedures onto the entity's DomainEntityCollection of DiagnosisValue and ProcedureValue. Type inference cannot work this out on its own because the command's list type differs from the entity's collection type, so the generic arguments are spelled out. The source argument is currently written as IEnumerable of Common.Values.ChargeCaptureDiagnosis and Common.Values.ChargeCaptureProcedure. The command exposes its items as types nested inside ChargeCaptureCommand, much like the nested ChargeCaptureDiagnosis and ChargeCaptureProcedure in ChargeCaptureCommandDto. So the explicit arguments name the wrong types.

I'll keep the explicit type arguments, since dropping them would bring back the inference problem. I'll point the source argument at ChargeCaptureCommand.ChargeCaptureDiagnosis and ChargeCaptureCommand.ChargeCaptureProcedure. The destination types stay the same. Other references to the old Common.Values item types probably still need a look. A test should clone a command that has several diagnoses and procedures and check that the entity's collections receive them. It should also cover null or empty lists.